The PDO configuration types now use one consistent set of names: Manual, AccessMode, API and Default. The CoE model still refers to the old names, so it no longer builds. It needs to follow the new names, and an invalid selection must fall back to a type that is always allowed.

In the CoE model, IsPdoEntriesSelectionByUserAllowed requires PDO configuration support and compares SelectedPdoConfigType against PdoEntriesSelectionByUser. The refresh that raises AvailablePdoConfigTypes resets an invalid selection to CompleteAccess. Neither member fits the consolidated names. The related view models already check for API where they used to check for DataChecked or MasterCode. So user selection of PDO entries maps to API, and the fallback becomes Default. I'm choosing Default over something like Manual because the fallback has to be valid in every case. I'm relying on IsValid accepting Default, and that still needs a check.

The ESIParser using probably brings in a second DeviceType that clashes with another imported namespace. I'll add an alias that pins DeviceType to ESIParser. A test should cover two things. First, that an unsupported previous selection resets to Default after the refresh. Second, that IsPdoEntriesSelectionByUserAllowed is true only for API when PDO configuration is supported.